In MakeupShow, the methods that attach the eyeline, open-eye shadow and closed-eye shadow use a local variable named `transform` to hold the armature slot they look up. That name hides the component's own `transform` property, so expressions like `transform.transform.localPosition` are confusing to read and invite mistakes where someone means the MakeupShow object's transform but gets the slot's. It probably also triggers a compiler hiding warning. The local should clearly read as the armature slot. Where each makeup object is parented and positioned must not change.

MakeupShow derives from Player, so it is a Unity component with an inherited `transform` property. In the eyeline and eyeshadow setup methods, a local `Transform transform` is declared and assigned from `armature.transform.Find(...)` with slot paths like "slots/eyelash_front/eyelash_front" and "slots/eyelid/eyelid". Each instantiated prefab is then parented to that local. Its local z is taken from `transform.transform.localPosition.z - deltaZ`. Because the local shares the property's name, the component's own transform can't be reached by its plain name inside these methods. The doubled `transform.transform` looks like a typo. It is actually correct, since a Transform's `.transform` returns itself.

The fix is a pure rename of the local to `slot`, because every use refers to the armature slot Transform. I keep the `.transform` access on it rather than also simplifying to `slot.localPosition`. That keeps the edit strictly mechanical and the values identical. Qualifying uses with `this.transform` elsewhere instead of renaming would leave the misleading local name in place, so a rename is cleaner.

In the eyeshadow method, the local is first assigned from the eyelid path and then reassigned to eyelash_front before parenting. The closed-eye shadow then reassigns it back to eyelid. The existing comments describe this. I'm only renaming here and not changing which slot each object ends up under. Each reassignment has to be renamed too, or the code would try to assign the component's `transform` property. In Unity that property has no setter, so it would fail to compile rather than misbehave. I still need to check the rest of these method bodies for any remaining bare `transform` that was meant as the local. After the rename, such a use would quietly mean the component's transform.

A test, or a quick in-editor check, should confirm placement is unchanged. The eyeline's parent should be the eyelash_front slot at local position (-0.011, -0.031, slot z − deltaZ). The open-eye shadow's parent should be eyelash_front at (0, 0.04, slot z − deltaZ), and the closed-eye shadow's parent should be eyelid with the same offset. Scale should be one and rotation zero throughout.